Each practical-completion, interim and final report names the address-type values differently when it asks for the issuer, employer, contractor and works addresses. This report uses ISSUERADDRESS, EMPLOYERADDRESS, CONTRACTORADDRESS and WORKSADDRESS. The reports should share one consistent set of address-type names so that every report looks up addresses the same way and stays easy to maintain.

In FetchData this report fills the issued-by, employer, contractor and works address fields by calling m_clsData.GetFormAddress with AddressType.ISSUERADDRESS, EMPLOYERADDRESS, CONTRACTORADDRESS and WORKSADDRESS. Sibling reports use other prefixes for the same four roles: at*, adr*, k*, caf* and ADDRESS_*. Some of those even point the issuer slot at a different role name, such as kArchitect, cafClient or ADDRESS_EMPLOYER_AGENT. The AddressType enumeration is being reduced to four plain members: IssuedBy, Employer, Contractor and Works. Every caller has to move to those names together, and this file is one of them.

The change here is only a rename at the four call sites. The names and addresses still go into the same text fields, and the False argument stays. I won't add aliases for the old names, because that would keep the inconsistency alive. I still need to check in GetFormAddress that IssuedBy resolves to the issuer address this report showed before. A test should render this report with known issuer, employer, contractor and works addresses and confirm that each one lands in its matching field.